The selection-panel test checks two things at once: that loading tips cycle, and that the panel shows the mech snapshot the lobby took. The tip check is incidental and fragile. The test should cover only the snapshot, and its name should say so.

After entering battle, the test finds the Tips object under "Mech Selection/Canvas/Panel". Through the Field helper it reads the private "tips" and "currentTipIndex" fields of LoadingScreenGameTip. It then runs the engine for 5.1 seconds and expects the Tip text to be the next tip's, and the Picture's enabled state to match whether that tip has a texture. This ties the test to private field names and to the tip timer's interval. None of that is what the test is mainly about: the lobby's snapshot, taken with the login-scene camera, showing up in the selection panel.

I could keep the tip check and make it less brittle, but tip cycling is a UI detail. If it needs coverage, a separate test can probably do that better. So I drop that block and rename the test to TheSelectionPanelShowsTheSnapshotTheLobbyTook. The snapshot assertions through MechSnapshotControl.Instance stay as they are. Nearby tests are being trimmed of side checks in the same way, such as the sound-settings assertion and the pool-spawn check.